Resuming music after a pause restarts the menu track from the beginning instead of continuing it. It also switches on the second music source, which was silent. Separately, playing music on a non-default channel applies the music volume to the wrong source. Resume should continue where playback stopped, and the volume should follow the channel actually played.

UnPauseAllMusic checks lstAudioSound[1].isPlaying and calls Play on both sources when it is false. It only unpauses in the else branch. A paused AudioSource reports isPlaying as false, so after PauseAllMusic the else branch never runs. Both sources get Play: the track restarts, and lstAudioSound[2] starts even though it was never playing. I'll unpause both sources first. Unpausing a source that isn't paused should do nothing, so the loop source stays quiet. After that, only music that is still not playing, meaning music that was really stopped, falls through to Play from the start. In PlayMusicMX the volume is always set on index 1, so a call with another indexPlay leaves that source at whatever volume it had. It should use lstAudioSound[indexPlay].

A test should run pause and then unpause. It should assert that the music source is playing, that the loop source is not, and that the menu music was started only once, not played a second time.